Two problems in the config data model. First, resolving an object type fails when the stored name lacks the model suffix, even though a type with the suffix exists and loads fine. Second, ConfigIdReplacement equality is loose and one-sided (a new id only has to end with the other's), and its hash is per instance. As a result, replacements that should be duplicates are not recognised as equal, and those that are equal behave inconsistently in hash-based collections. Equality should be exact and symmetric, and equal replacements should hash the same.

In the type lookup, the method tries several resolutions and ends with Type.GetType(objectTypeName), which only works when the stored name is already a full name in a loaded assembly. If that returns null, the method gives up. Stored names without the suffix but pointing at a loaded type with it therefore stay unresolved. I'll add one more fallback after the existing ones: try objectTypeName + modelTypeSuffix. It goes last so that an exact match always wins, and the earlier comment should no longer call the plain-name attempt the "last try". I still need to check what the earlier branches already do with modelTypeSuffix, so I don't duplicate an existing attempt.

ConfigIdReplacement.Equals matches old ids exactly but uses NewConfigID.EndsWith(other.NewConfigID). That is asymmetric, and GetHashCode returns base.GetHashCode(), which breaks the equals/hash contract. I'll switch to exact Equals on the new id and derive the hash from both ids, using String.Empty for null. Nulls stay unequal in Equals, which keeps `a.Equals(a)` false for null ids; the hash still tolerates them. Equals still casts with `as` and dereferences other without a null check, which is worth a look. Any caller that relied on the suffix match needs review. Tests should cover symmetric equality, suffix ids no longer matching, equal hashes for equal instances, and suffix-based type resolution.